The row-animation coroutines in Blocks store their start offsets in a throwaway local named `tem` that is used once and tells the reader nothing. Make the code read more directly without changing how rows enter or leave. This matches a broader cleanup of vague temporaries across the project.

Right now each coroutine loops over RowList. Before calling DoMove, it builds a Vector3 and assigns it to `tem`. The entering loop uses (0, -50, 0) and passes it as the second argument with Vector3.zero first, RowMoveSpeed and false. The leaving loop uses (0, 50, 0) as the first argument with Vector3.zero second, RowMoveSpeed * 3 and true. The local adds nothing, and its name is unclear. I considered renaming it, as I am doing with `tem` in DialogueManager where the variable is reused many times. Here each value is read only once, so inlining the constructor call is cleaner, the same as the LevelIcon and StartMenuManager cleanups.

The argument order and values must stay exactly the same. I also keep the comment about rows leaving three times faster directly above the call. Nothing else in these methods needs to change, including the 0.1 s waits and the CheckRowMoveStation loops. A quick check should confirm that rows still slide in from -50 and out toward +50 at the same speeds.